The activity test fixture still wires the hot-fix's activity handlers into ActivityManager on its own, by calling InitializeHandlers and InitActivityList directly. The client never does that; it loads the hot-fix assembly and starts it. The fixture should set up the lantern tests the way the client does, and afterwards leave nothing loaded or started, so that the other tests run clean.

Right now the constructor builds a throwaway HotFixLoop and calls ActivityManager.InitializeHandlers on it, then InitActivityList. That exercises a path the client never takes. The sibling tests (client start, quests, red dots) now load the "Hotfix" assembly through wxb.HotfixLoader.Load and then call GlobalLogic.StartHotfix with a loop. I'll match them: keep the loop as a field so Dispose can reach it, load the assembly, and start the hot-fix. I'm assuming StartHotfix is what calls the activity handler setup and list init; that needs a check. After StartHotfix I still reset activityLanternHandler and clear SocketConnection.Pending, so anything the start sends doesn't leak into the lantern assertions. The start now needs the Dalnoro.App namespace.

Teardown has to undo it all, in the same order the other tests use: loop.OnDestroy so the handlers come back out, then HotfixLoader.Release, then set GlobalLogic.hotfix to null. Otherwise a later test would load onto a hot-fix that is still running. The existing cleanup stays after those steps: the activity definition removal, dropping Id from ActivityManager.list, and the handler reset. The lantern assertions themselves don't change. They should still pass now that the handler comes from the started client.